The player's UI builder has no way to make a slider row, so settings like volume cannot be offered as sliders. I want a way to create a slider with a given range and starting value that moves by a tenth of its range on left/right input, like Unity's own slider.

The builder already has helpers that create a UI object under a parent, add a component, and wire an event trigger through On, which delivers AxisEventData on move and an action on cancel. Buttons are made this way, but there is nothing for sliders. I'll add a static Slider(name, parent, min, max, value) that adds a Slider component, sets minValue, maxValue and value, and registers a move handler. The handler adds a tenth of (max − min), with a plus sign for MoveDirection.Right, a minus sign for Left and zero otherwise.

I'm routing movement through On, not relying on Unity's built-in navigation. That keeps sliders consistent with the other rows, which already take their move and cancel input from the trigger. There is one thing to check. Unity's Slider probably also handles OnMove itself, and if both fire, a single press would step twice, so it needs a look. Setting value clamps to the range, so over-stepping at the ends is fine. Up and down moves should leave the value unchanged. A test should check that the value changes by exactly 0.1 × range per left or right move and stays clamped at the bounds.